Two protocol-building methods in this extensions class load card rows for each combi card batch and then join them by card group. The collections holding these rows are named `tempList` and `tempList2`. The names say nothing about what they hold, and the outer and inner lists are easy to confuse. That is risky in the joining loop, where `tempList[0][i]` and `tempList[j]` sit next to each other. I want both methods to read clearly, so that the next person can tell the per-batch lists from the list of batches. Behaviour must not change at all.

Both methods follow the same pattern. After reading the batch IDs into `combiBatchIDs`, they build a list of lists. For each batch ID they run a CARD query filtered by COMBICARDBATCHID and ordered by CARDID descending. Each result row becomes a `ProtocolRow`, which goes into an inner list. That inner list is then added to the outer one. In the first method the loop also stops when `counter == limit`, and `limit` starts at 1000. The second method joins USERINPUT and has no such limit. Afterwards, if the outer list is non-empty and its first batch has rows, the first batch is re-sorted by `cardId` ascending. Each of its rows then starts a `conjoinedRow`, which collects the rows from every later batch that share its `cardGroupId`.

The problem is only in the naming. `tempList` is really a list of batches, each holding rows. `tempList2` is the rows of one batch. "temp" and a numeric suffix hide that nesting. The join expression is the hardest part to follow: `tempList[j].Where(x => x.cardGroupId == tempList[0][i].cardGroupId)`. There, the reader has to decode that index 0 is the reference batch and `j` walks the other batches. Renaming the outer list to `rowsPerBatch` and the inner one to `batchRows` makes that structure show up in the code itself.

I am keeping this to renaming. The two methods are nearly identical, and that suggests pulling the read-and-join logic into a shared helper. But they differ in their SELECT text, in the extra `INPUTVALUE` column, and in the row limit only the first one has. Merging them would mean parameterising those differences, and that is a real behavioural refactor with its own risk. A pure rename is easy to review and cannot change results. It also leaves a later merge just as possible as before. I am also not touching the query strings, the ordering, or the `break` condition.

The edge cases I need to respect are about names, not logic. I have to confirm that neither method already declares `rowsPerBatch` or `batchRows` in an enclosing or sibling scope. Otherwise the compiler rejects the rename, or worse, a lambda captures the wrong variable. The lambdas use `x`, so they do not collide. Each method declares its own locals, so renaming the same way in both is fine. I also need to catch every use, including the re-assignment `rowsPerBatch[0] = rowsPerBatch[0].OrderBy(...)` and the guard `rowsPerBatch.Count > 0 && rowsPerBatch[0].Count > 0`. Code beyond the join loop, where the conjoined rows are probably stored, may still mention the old names. I still need to check that the compiler finds no leftover references.

Nothing outside these two methods should need to change. The variables are local, and the public signatures and return values stay as they are. If any comments or logging elsewhere in the file mention `tempList`, they are worth updating too, though I would need to search for them.

Existing behaviour should still be pinned by a test, or by running whatever tests already cover these methods. Such a test should feed several batches in which some card groups appear in later batches and some do not. It should check that each conjoined row begins with a first-batch card, in ascending `cardId` order, followed by the matching-group rows from the later batches in batch order. It should also cover an empty first batch and the case of no batch IDs, where no conjoined rows come out. For the first method, it should check that the 1000-row limit behaves as before. All of these should give the same results before and after the rename.